The protocol selection in the Modloader main program is hard to read. It uses a flag named `bRtuTcp` that is true for serial and false for TCP, so every branch on it reads backwards, and a comment exists only to warn about the inversion. The command-line parameter objects also carry an unclear "Opp" prefix. I want the flag and these locals renamed so the code says what it means, serial versus TCP and application versus bootloader settings. The renaming must not change any behaviour, arguments or log output. This makes later changes to the connection logic less error-prone.

Today the program reads the protocol argument and sets `bRtuTcp` to false for "tcp" and true for "serial". Any other value prints "Specify communication protocol: tcp or serial" and returns the command-line error code. The flag is then tested in several places. It decides which parameters get registered (comport and baud rate, or the app and bootloader IP addresses and ports). It decides where the parsed values are stored, whether the log file says "Communication: Serial" or "Communication: TCP", and whether the Modbus connection is opened with `CreateModbusSerial` at `cBootloaderBaudrate` for the bootloader and at `AppBaudrate` for the application. The serial path runs whenever the flag is true. The name suggests "RTU or TCP" but gives no hint which value means which, and that is why a comment spells out the inversion.

The fix is to name the flag after what true means: `bSerial`. Every existing branch already puts the serial path under the true case, so renaming leaves the assignment values and the branch bodies exactly as they are. The explanatory comment can then go, because the name says the same thing. I considered the other option the code suggests, a `bTcp` flag with the branches swapped. It would mean inverting every assignment and reordering every if/else block, with no gain in clarity and a real chance of getting one branch wrong. A boolean whose true case matches the first branch everywhere is the smallest correct step.

The parameter locals get the same treatment. `cmdOppComport` becomes `cmdComport`, since there is only one comport and it serves both bootloader and application. `cmdOppBaudrate`, `cmdOppIpAddress` and `cmdOppPort` become `cmdAppBaudrate`, `cmdAppIpAddress` and `cmdAppPort`. That makes them line up with the fields they feed (`AppBaudrate`, `AppIpAddress`, `AppPort`) and sets them apart from `cmdBootloaderIpAddress` and `cmdBootloaderPort`. The comment about the 300..19200 range applying only to the application baud rate stays, and it reads better next to a name that says "App".

What has to change: the static field declaration, the two assignments after the protocol check, the registration branch, the storage branch, the log line, and both Modbus creation sites. I also need to confirm nothing else in the project refers to `bRtuTcp`. It is a private static field, so any other use would probably be in this same class, but I'll search to be sure. The locals are method-scoped, so renaming them can't affect anything else.

Some things must stay exactly as they are: the user-visible parameter names ("Comport", "Baudrate", "IP address", "Port" and the boot variants), their descriptions and bounds, the protocol strings, and the error message. Scripts that call the tool depend on them. The case-insensitive match through `ToLower()` is unchanged, so "TCP" and "Serial" still work, and an unknown protocol still exits before any protocol-specific parameter is registered.

For testing, because behaviour should be identical, I'd pin the contract rather than the names. Running with "serial" plus a comport and baud rate should log "Communication: Serial" and open serial connections at the bootloader rate and then the app rate. Running with "tcp" should demand all four IP/port arguments, validate them through `CreateIPEndPoint`, and log "Communication: TCP". An out-of-range baud rate, or an unknown protocol, should still return the command-line error code.